The two download loops in this file use misleading local names. The variable that holds the byte count of the latest `Read` call is named `iTotalSize`, and the real running total is named `dTotalSize`. A reader naturally takes `iTotalSize` for the total, which makes the `size_kb` update and the final success check (`== 0`) hard to follow. Give these locals names that say what they hold, in both download paths. Behaviour must not change at all. Other files in the project are getting a similar naming cleanup.

Both download routines have the same loop. They fill a 1024-byte buffer from the response stream, write whatever was read to the file stream, add it to a running count, read again, and set `size_kb` to the running count divided by 1024. The loop continues while the last read returned more than zero and cancellation has not been requested. Afterwards, success is judged by whether the last read returned exactly zero. That check is what makes a cancelled download report false. The logic is sound. The names are the problem: `iTotalSize` is the per-read count, and `dTotalSize` is the accumulated total, and its "d" prefix suggests a double although it is an int.

I'm going with `readSize` for the per-call count and `totalSize` for the accumulator. These names describe each variable's role directly, which is what matters at the `Result`/`result` assignment: "readSize == 0" plainly means the stream hit end-of-stream. I could restructure the loop into the common `while ((n = Read(...)) > 0)` form. That would move the cancellation check and the point where `size_kb` updates relative to the read, though, and the goal here is a rename only. So the order of the statements and the two conditions stay exactly as they are.

The second routine declares its own locals inside its retry loop, so each one is renamed within its own scope and there is no risk of a clash. I need to make sure every reference is updated. That covers the declaration, the first read, the loop condition, the `Write` length, the accumulation, the re-read, the `size_kb` computation and the final comparison. A missed one would either fail to compile or, worse, still compile against a leftover variable. The `(int)` casts are redundant but harmless, and I'll leave them alone to keep the change minimal.

Nothing outside these methods refers to the locals, so no callers need to change. A test should still pin down the existing behaviour. A full download must set the result to true and end with `size_kb` equal to the total bytes divided by 1024. A download cancelled mid-stream must leave the result false, because the last read was nonzero.